The game's end-to-end tests already cover raids, but not the rules that cost the player something or lock them out. Nothing checks that a co-op the player cannot afford is refused, that an affordable one charges its price, or that giving one up clears it from the server and lets the player start again. For raids, nothing checks that the raid stays closed below level 10, or that continuing after a failed attempt is refused when the player lacks gems. These paths touch currency and server state, so they need tests, and the test server must handle them.

The existing tests drive a real client against an in-process server through a `GameRun`. `run.Do` sends clicks and waits and returns the screen. `run.Get` runs code on the game side. `run.Server` exposes the server's `Coops`, `Raids` and `Accounts`. An earlier raid test already checks that a raid leaves `run.Server.Raids`. I want two more scenarios in the same style, one for cooperation and one for the raid gate and continue.

For cooperation, the player needs a building that offers co-ops. I deploy object "16001" on the game side through `MyPlayerInfo.AddDeploy` and `worldManager.CreateObject`, using the seqno from `GetLastSeq`. That is quicker than building it through the UI. Choice 1, the magic potion co-op, costs 999 gems. It must show "Not enough gems" and leave no entry in `Coops`. Choice 0, the bread co-op, costs 100 coins. It should create a server coop with `Stat` 2. Giving it up should remove that entry and reset the client's `COOP_Stat` to `COOP_AVAILABLE`. The coin check of 400 assumes the test account starts with 500 coins and the 100 is not refunded on give-up. I still need to confirm the starting balance. The server handlers for the cost check and for give-up probably need work so that they charge, refuse and delete the right way.

For the raid, clicking the Raid button at the default level must not open `RaidListPanel_NGUI`. After I set `lvl` to 10 through `run.Get`, the player opens raid 10001, joins with pet 0 and confirms. The test clicks nothing during the fight, so every target is missed. The fight length is not fixed, so I poll the screen up to 30 times with 2-second waits until "Continue Btn" appears. Then I assert that `CurrentScore` is 0 and `Stat` is 2, meaning the boss still stands.

Continuing costs 20 gems. The account has no cash, so the continue must show "Not enough gems" and `Accounts[me].Cash` must stay 0. This pins down that a refused continue never moves the balance, even to a negative value. The server side of the level gate and the continue charge probably needs changes to match these checks.